The XML helpers for reading and writing attributes and element values can only be called as plain module functions, such as xmlGetAttributeString(xe.Attribute("x")). The new worksheet axis code reads more naturally with the call hung off the XElement, XAttribute or XmlNode itself. These helpers, and the matching QName and string helpers in the other modules, should be callable that way, and existing calls must keep working.

Separately, the font attribute string runs its entries together. The family name and the size are joined with no separator, so a written font cannot be read back reliably. They need a proper delimiter.

Today moduleXML is a Public Module full of helpers that take the node as their first argument: xmlGetAttributeString, Integer, Boolean, Decimals, Uri and SuperState on XAttribute, the XmlNode overload of xmlGetAttributeString, xmlGetElementValueString and xmlGetElementDateValue on XElement, the xmlSetAttribute family on XElement, and appendXmlAttribute on an XmlNode or an XmlAttribute array. None of them carries the Extension attribute, so callers have to write every one as a module call. The axis classes I am writing import System.Runtime.CompilerServices and would read far better as chained calls on the element or attribute.

The simplest fix is to mark each of these helpers with <System.Runtime.CompilerServices.Extension()>. The container is already a Module, and every helper has a first parameter of the type it works on, so nothing needs to move. I could write thin wrapper extensions with new names instead, but that doubles the surface and splits call sites between two spellings. Marking the existing functions keeps one name, and module-style calls still compile. VB accepts ByRef on the first parameter of an extension, so the ByRef XElement and ByRef XmlNode signatures can stay as they are. The same treatment goes to xmlGetAttributeQName and both xmlSetAttributeQName overloads in moduleXbrlGeneral, and to stringAdd, getObjectPropertyTabbedList and compareTo on Date? elsewhere, so the style is consistent.

The main edge case is a missing attribute. xe.Attribute("x") gives Nothing, and an extension call on Nothing does not throw in VB, because it is still a static call. The string, Boolean, Integer, Decimals and Uri readers all test for Nothing first and return their default, so chained calls behave the same as module calls. xmlGetAttributeSuperState reads xa.Value straight away without such a test, so I need to check how its callers reach it and not assume it copes with a missing attribute. Overloads also need a look. xmlGetAttributeString has an XAttribute form and an XmlNode form, and xmlSetAttributeDate has a sentinel form and a Date? form. Since they differ in receiver or parameter types, resolution should stay unambiguous. None of these names clashes with instance members of XElement or XAttribute.

The second problem is in the routine that builds the font attribute string. It calls stringAdd for fontFamilyName and fontSize with "" as the separator. stringAdd returns newString when the base is empty and otherwise joins the two with the separator. With "" the result is text like "fontFamilyName=ArialfontSize=10", which cannot be split back into entries. Passing "," gives "fontFamilyName=Arial,fontSize=10". The bold, underline and strikeout entries are added through setAttributeItem on superState. I still need to confirm that it uses the same comma, so the whole string keeps one delimiter and matches whatever parses it back.

Nothing else has to change for existing callers, since adding the attribute does not alter signatures or behaviour. Any new axis code can use the extension form right away. I will build the whole solution, because an extension can become a candidate in a place where a same-named member already exists, and that would show up as an ambiguity error.

Tests should cover a few things. Calling xmlGetAttributeInteger, xmlGetAttributeString and xmlGetAttributeDecimals on a missing attribute through the extension form should return the default, and an element that has the attribute should give the same result as the module call. xmlSetAttributeString called as an extension should remove the attribute when the value equals the sentinel. A font with both a family name and a size should serialise with a comma between the two entries, and a font with only one of them should have no leading comma.